The socket event handlers in GameSocket, and the method that sends the join-room request, keep their parsed payloads in one-letter locals: `j` in the round-start, Timer, GameEnd and result handlers, and `d` for the join-room object. With six game rooms routed through long if/else chains, the handlers are hard to scan. It is easy to miss that the result handler parses a different response type from the other three. I want these locals to say what they hold. Routing, null checks, logging and emitted events must not change.

Each of the four socket handlers parses `ev.Data[0]` into a local named `j`. The round-start, Timer and GameEnd handlers parse it as a GameResponse. The result handler parses it as a GameResultResponse. Each handler then checks `roomId` against BullRace, SoratGame, FruitGame, HorseRace, RashiFal and ColorGame and forwards the object, or some of its fields, to that room's manager if the manager's static instance is not null. The join-room path serializes `roomData`, deserializes it back into a generic object called `d`, and emits `d` as "joinRoom". None of this is wrong. It is just hard to read: `j` says nothing about its type, and in the result handler the same name hides the fact that the type differs from the other three handlers.

There is no bug to fix, so the change is a rename and nothing else. I will name the local `gameResponse` in the three handlers that parse GameResponse and `gameResultResponse` in the result handler. That way the name tracks the type and the difference the existing comment points out shows up wherever the variable is used. For the join-room object I'll use `roomJson`. The comment above it already says the round trip turns RoomData into a generic JSON object, and the new name matches that.

I thought about going further and merging the four near-identical if/else chains into one lookup, maybe a dictionary from room id to manager, or a shared interface on the managers. The code does suggest it, since every branch repeats the same shape. I'm not doing it here. The branches are not uniform. Four rooms nest the null check inside the branch. RashiFal and ColorGame put it in the condition, so a null manager there falls through to the next `else if` instead of stopping. Collapsing the chains would also mean touching the manager classes' signatures, which still need a look. A pure rename keeps this change easy to review and leaves the structural cleanup for later, where it can be judged separately.

Every identifier is local to its lambda or method, so there is no shadowing and no collision with fields. No other file refers to these names. In the Timer handler I have to replace every reference carefully, because `sec`, `slote_id`, `draw_date` and `draw_time` are each read off the object in a single long call per room. A stale `j` left behind would fail to compile, so the compiler catches any miss. I will keep the surrounding formatting as it is, including the missing space before `=` in the declarations, so the change reads only as renames. The `print` calls, string comparisons, manager method names and the "joinRoom" event name all stay the same.

Nothing else has to change. No public member is renamed, the serialized payload shape is unchanged, and JsonUtility and JsonConvert are called the same way. The misspelled `ColorPeductionManager` and the `slote_id` field belong to other types and stay as they are.

Since behaviour should be identical, the checks should confirm that. For each event type and each of the six room ids, a payload reaches the right manager method with the same arguments. An unknown room id reaches nothing. A null manager instance is skipped without throwing. joinRoom still emits the same object built from RoomData. A clean compile plus a quick run through one round of each game should be enough.